The gzip compression helper stores its compressed result in a stream named as if it were the input, which makes the method misleading to read and maintain. The stream should be named for what it holds, with compression behaviour exactly as it is today.

Today CompressGzip creates a MemoryStream called input and wraps it in a GZipOutputStream. It writes the source bytes through the gzip stream and sets IsStreamOwner to false before disposal, so closing flushes the trailer but leaves the memory stream open. It then seeks back to the start and reads the whole stream into the returned array. That stream is the destination of the compressed data, so calling it input invites readers to confuse it with the bytes parameter. The fix is purely a rename to output at its creation, the GZipOutputStream constructor, and the seek, length and read calls.

I could also swap the seek and read for ToArray, but I want no behavioural change here, so I only rename. In the same tidy-up, the skill-slot total elsewhere uses MinSkillSlots instead of a bare 3. A test should round-trip several byte arrays, including an empty one, through CompressGzip and a decompressor and check that the original bytes come back.